Order rows loaded through the BLL's list method come back with their DealPrice, AdjustPrice and DiscountFee empty, even when the database holds values. Getting a single order by id returns the prices correctly. List results should carry the same money fields as the single-record load, so callers can rely on either.

The list-building routine in the order BLL turns each DataTable row into a model. It copies StockAttr, ItemName, GoodsPicUrl and DealCount, but it never reads the three decimal columns. So every model from GetModelList has null prices, while GetModel fills them in. I'll follow the pattern the method already uses for DealCount: check whether the cell's string is empty, and only then parse it with decimal.Parse. A DBNull cell then leaves the property null instead of throwing. Non-numeric text would still throw, the same way DealCount does.

In the order test, the list line for the cup should report DealPrice 12.5 alongside the single-record load, so the two paths are checked together. Related tests for TdAuth, account and TBOrder history and detail models get similar list-path assertions for their decimal fields. Those list methods probably need the same parsing and still need a look.